Batch entry on the list detail screen has several gaps. Switching between single and camera batch entry can show the camera scanner more than once. In limited mode, a list stops at ten items, but the code that was turned away can still be saved to the item catalogue. If a user cancels the popup for an unknown code, it can stay open, and that code can be saved later anyway. Picking an existing item from the suggestions or from a search does not work well. A selected row cannot be opened for full editing. Renaming a list does not update the detail page title. All of these should work and be covered by tests.

Today the unknown-code popup reports back through "SaveItemAccordingToSelectedListDetail". That handler always calls SaveNewItem with _unknownBarcode. Nothing clears that field when the user cancels, so the pending code lingers. The next save that goes through the same path can pick up the wrong barcode. The cancel path sends "ReenableScanner", but this screen does not act on it to close the popup. I want a handler for that message on the view model. It will set _unknownBarcode to null and pop the popup only if it is still on the PopupStack, because the save path has already popped it. The test scans 777 and cancels, and expects to be back on ListDetailPage. It then scans 888 and confirms, and checks that only 888 appears.

The limit problem is in SaveNewItem. It builds and may store the Item before anything checks the list limit, so the eleventh code can end up in the catalogue even though the list rejects it. I am adding an early return when App.IsLimited is set, ListItemsList.Count is at least App.ItemsLimit and auto-save to list is on. That return clears the pending code and sends "ListItemsLimitReached". Checking this in the view model, rather than in the page, keeps one rule for both scanning modes. The existing limit test switches to "Camera batch" and also asks the SQLite items service for its count, which must be exactly 10. That is why the test lambda becomes async.

For picking an existing item, the popup now exposes a PickedItem. When it is set, the save handler sends it to ExecuteSelectItemFromDbOnTapCommand instead of creating a new item. On the page, the suggestions list needs a real template, and it must become visible when the scanner grid shows. Otherwise writing into batchSearchEntry shows nothing to tap. The test covers two routes. One is a suggestion tap that bumps the quantity to 2. The other is the search page opened with the \uf35d button, which reaches 3 after going back.

Selecting rows needs SelectedListItems to track what is toggled, so the \uf044 action can open ListItemAddPage for that row. The test checks that barcodeEntry holds 4001. For renaming, List must raise OnPropertyChanged so the title refreshes. I am also moving the edit page from PushModalAsync to PushAsync and resetting isNavigating after the push. Before, the flag was reset only by the filter and popup messages, so a second edit could stay blocked. With pages possibly on the modal stack, the AppShell cleanup should fire only when the ModalStack is empty as well. The flyout tests probably need an explicit "back" or "go //lists" now, and I should check that they still pass.

Finally, the camera test switches to "Single entry" and back to "Camera batch", and asserts that "(camera" matches exactly once. That guards against the scanner view being stacked twice when the mode changes.